The payment-details dialog's setup code is cluttered with explicit casts, such as (object) when adding the two payment-system names to the combo box and (Control) or (IButtonControl) when registering child controls and the cancel button. The casts are noise and make the form harder to read and maintain. Please tidy this code without changing how the dialog looks or behaves.

The form fills comboBox13 with "WebMoney" and "Яndex-деньги", casting each string to object first. In the layout code it casts button1 to IButtonControl when assigning CancelButton, and it casts button1, textBox3, comboBox13, label21 and label20 to Control before each Controls.Add. None of these casts is needed. Strings convert to object implicitly, a Button already implements IButtonControl, and every one of these fields is a Control subtype, so the compiler picks the same overloads and members without them. The casts only add noise.

I am only removing the casts. The arguments and the order of calls stay the same, so the z-order of the controls, the cancel button, and the item order in comboBox13 do not change. That matters because SelectedIndex = 0 is set right after the items are added and fills textBox3 through the handler that is already wired. The one thing to confirm is that the build has no ambiguous Add overload, and the standard ComboBox.ObjectCollection and ControlCollection have none. A check should show the dialog opening with WebMoney selected, the same text in the box, and Escape still closing it through button1.